Fight command routing in the hot-update fight scripts goes by CmdType names that do not line up with the commands they stand for. For example, the fight's wait-input handling switches on CmdType.AutoAtk but then parses the command as ComWaitInputSkill. Skill-input waits, input checks and the end of a fight need to be recognised by the command type that really matches them, so replays and live input behave correctly.

This file collects commands into a batch. When a command's cmdtype is CmdType.ComWaitInputSkill, it parses the command as ComWaitInputSkill and records the side being waited on. When it sees CmdType.ComEndFight, it does a final flush before EndAction. OnInputCmd rejects a command unless it is a ComWaitInputSkill from currentWaitInputSide. The command types are moving to the E-prefixed names, EComWaitInputSkill and EComEndFight, and the fight code's verification switches are being moved off AutoAtk onto EComWaitInputSkill. Both ends need to use the same names, or the wait and end branches here would quietly stop matching. So I rename the three comparisons and leave the logic alone: the wait command is still added before the flush, and completion still runs after it.

The renamed enum probably also touches FightCmdUtil.PasreCmd and other places that compare against the old names, so I still need to check those. A test should check that a wait command sets currentWaitInputSide and ends a batch. It should check that input from the other side, or of a non-skill type, gets cb(false). And it should check that the end command is flushed to OutAction before EndAction fires.